The switch that builds variable metadata for the set-variable items declares pattern variables (tttv, nttv, dttv, boolTTV) that are never read. They cause unused-variable warnings and make readers wonder whether something was meant to use them. The cleanup should remove that noise and keep the metadata produced for each item type exactly as it is.

Each case of the switch on item matches a concrete type: SetTextVariableItem, SetNumberVaribaleItem, SetDateTimeVariableItem or SetBooleanVariableItem. Each one binds a designation, but every body reads only through item, using item.Input.Name and item.SetVariableID. The only thing that differs between cases is the ActionVariableTypes value. The designations are dead and only add compiler noise. The fix is to switch to C# 9 type patterns, case SetTextVariableItem: and the rest, which keep the same type dispatch without declaring anything.

The other option would be to use the bound variables in the bodies. That adds nothing, since the members are already reachable through item. Discards (case X _:) would also work, but the bare type pattern is cleaner, as long as the project's language version allows it. That is probably the case, and I still need to check it. The order of the cases and the fall-through for other item types stay unchanged, so behaviour is identical. The misspelled SetNumberVaribaleItem is a type name and stays as it is. I don't expect new tests. The existing tests that check the emitted variable types per item should still pass.